Across the client API, ids are written out as the fully qualified TaskManager.Common.Id<...> at every use site. This is noisy, hard to read, and inconsistent. In the inbox migration step that dismisses "UnassignedWorkgroupIssueAvailable" notifications, and in similar files, the Common types should read shorter with no change in behaviour.

In this migration step, the projection that builds DismissIssueNotifications groups the inbox views by IssueId. It maps each ViewId to a notification id by spelling out TaskManager.Common.Id<Domain.IssueNotifications.IssueNotification> in full. Other files in the API use the same fully qualified form: policies, models, controllers and the AI assistant provider. The full prefix is probably needed because a plain using TaskManager.Common could be ambiguous. The code already refers to things like Domain.IssueNotifications by a partial name from inside TaskManager.Client.Api. So I'd rather not import the namespace wholesale.

I'll add a namespace alias, Common = TaskManager.Common, inside the namespace block so that Common.Id<...> resolves clearly. That keeps the qualifier visible without the full path. It is purely syntactic, so the grouping, the ToArray call and the UserId assignment stay as they are. The alias could clash with an existing type or namespace named Common that is visible from this scope, and that still needs a look. If the build compiles cleanly and the existing tests pass, that is enough.